Nothing in the race tests checks the audio behaviour. The engine music should follow the car's speed: idle at the start, accelerating while the player holds, top-speed once, and back to idle on release. With music and sound turned off in the prefs, nothing should play at all. We want tests that pin this down so it cannot regress unnoticed.

The RaceTests class already drives races through Play with prefs such as TUTORIAL_DONE, using Play's StartRace and Run, and it has helpers like Count and Crash. The output it captures includes lines tagged "[music]" and "[sound]". I want one test in two phases. In the first, the start of the race should loop idle_engine_theme and play countdown_beep. Holding and then waiting 3 should switch to acc_engine_theme. It should reach max_engine_theme exactly once, because restarting that loop on every tick would be a bug, so I use Count and not Contains. On release the output should end with idle_engine_theme.

In the second phase I add music_enabled=0 and sound_enabled=0 to the prefs and reuse Crash, so an event that would normally make noise still happens. I confirm the crash really occurs by checking for "Hero hit by", then I assert that no "[music]" or "[sound]" line appears anywhere in game.Output.